The generated data-table loaders use an awkward loop variable name, `object_`. Their `GetData` lookups also declare a `ret` variable that only ever holds null and return it. This clutter repeats across every table. The table code should read cleanly and consistently, and loading and lookup behaviour should not change.

Each table's parse loop builds one row object per iteration and calls `ReadRow`, then, except in TDMainTask, `OnAddRow`, `Reset` and, where present, `CompleteRowAdd`. The variable is named `object_`, which reads like a workaround for the C# keyword rather than a meaningful name. I'll rename it to `memberInstance` in every loader: TDWheelTask, TDReward, TDCubes, TDWheel and TDMainTask.

The rename must not touch the call order. That includes the duplicate-id check in TDCubes that guards `CompleteRowAdd`, and the TDMainTask path that logs and skips. In `GetData`, `ret` is initialised to null and returned unchanged on the miss path, so returning null directly keeps the same result and the same warning log. A quick check that a missing key still yields null, and that a duplicate id keeps the first row, covers it. Alongside this, the row classes drop their `EInt` casts on ids and counts.